The back and forward navigation buttons in this custom iOS view set their titles through a localization class named LocalizedString, which no longer fits the project's string lookups. They should read their titles from the shared localized string resources, so the text stays localized and the view builds.

Right now CreateView builds _backButton and _forwardButton as PaddedButtons. It sets their titles by calling LocalizedString.StringValueFor with StringKeys.BackButton and StringKeys.ForwardButton. The string resources class in Core now exposes a StringValueFor(string key) that passes the key to AppSession.AppResources.GetString. StringKeys now lives in PrisaLix.Mobile.Core.Resources, and its doc comment says platform views read these keys through LocalizedStrings.StringValueFor. So the right fix is to point both calls at LocalizedStrings. That lookup is probably the class that holds the other resource getters. I don't want to keep a separate shim type.

Everything else on the buttons stays as it is: the accessibility identifiers, the BrandBlue title color, and the stack view setup. I still need to check that this file's usings reach PrisaLix.Mobile.Core.Resources and that no other view still calls the old class. A test should check that each button title equals the resource value for its key. It should also check that a missing key behaves the way GetString does.